The G10 test for the character select overlay sets the carousel panel's position directly, so it never shows that a real touch swipe moves the carousel. The scene's carousel cannot be dragged by touch at all today. The test should swipe, and the carousel should snap to and highlight the nearest dog.

Right now G10 writes panel.anchoredPosition to -230 and checks that it snaps to -200, with Rex highlighted and Pug back at scale 1. That only exercises CarouselManager's snapping. Nothing in the scene reacts to a drag, because the Carousel object built in selectOverlay carries only CarouselManager. So a user's swipe is never modelled. I'll put CarouselDrag on the Carousel object so the simulated touch reaches the panel. Then the test can use Program.Run("swipe left") in place of setting the position.

The buttons in the scene will then sit 500 apart instead of 200. After one swipe left and a second of running, the panel should rest at -500. That is one step: it should not overshoot to a further dog or fall back to 0. The test keeps its other checks: Rex at 1.6, Pug at 1, and UnlockBtn active. Exiting back to the menu still has to work. The selectOverlay doc comment needs updating to mention touch dragging and the 500 spacing. The test's name should say that a swipe drives the carousel.